The duplicate-name check for favorites, ConfirmName_ClassId, scopes its lookup to the wrong column of T_BaseFavorite. It filters on f_classid, but the grouping it has to respect is f_typeid. Duplicates within a group can therefore go unreported, and false matches can appear. The check should report a name as existing only when it is already used within the same f_typeid.

Right now ConfirmName_ClassId trims the name, passes it through SqlText, and runs a "select top 1 F_Id" query against T_BaseFavorite filtered by f_name and f_classid. It returns true when any row comes back. The grouping this check is supposed to enforce uniqueness within is f_typeid, so the filter compares against the wrong column. The smallest fix is to change the query's column to f_typeid and update the comment to match. I'm keeping the method name and the classId parameter as they are, because callers probably depend on that signature. I still need to confirm that those callers pass the type id value and not a class id, since the parameter name now reads a little misleading.

A test should insert two favorites that share a name but have different f_typeid values and check that the method reports existence only for the matching type. It should also check a name that exists only under a different f_classid, and cover surrounding whitespace in the name.